When I add a new manure from the add-manure form while working in a project, the manure dropdown in the project window does not show it. I have to close and reopen the project to pick it. The project window's list should refresh as soon as the manure is saved.

Right now the add-manure form fits a log-log line to the points to get a and b. It builds a row from the text boxes, saves it with bd.insert_Manure, shows the (a,b) message and closes. It has no link to the project form that opened it, so nothing tells that form its manure list is out of date. I'm adding a public field, ofr, of type _newProject. The opener sets it, and after the insert I call ofr.load_combo_manure() so the combo reloads from the database. A plain back-reference fits how these forms already connect: Form1 sets _fr on _newProject, and loadProject sets _loadp. An event would be cleaner, but it would not match the rest of the code. The call has to come after insert_Manure, or the new row won't be there yet.

Every place that opens this form from _newProject has to set ofr before Show. Otherwise the call after the insert hits a null reference, so I need to check those call sites. Separately, I'm switching FindLinearLeastSquaresFit to out parameters, since it only writes the slope and intercept, and this call site has to use out to match. A test should add a manure from an open project and check that the project's manure combo lists it without reopening. It should also confirm that a and b are unchanged for the same points.